The login tests are hard to read because of their labels. The class summary starts with a bare "A:" and every test name starts with a code from A1 to A9, so test runner output shows that code before the readable part. The codes carry no meaning of their own, and they go stale as soon as a test is added, removed or reordered. I want the tests named only by the behaviour they check, like "TheSavedAccountLogsInByItself", with the class summary reading just "Account, server, session." Test reports should read plainly, and adding a test should not force a renumbering.

Each test in LoginTests is a plain xUnit [Fact] named with an ordinal prefix, A1_ through A9_, and the class doc comment opens with "A:". The rest of each name already says what the test checks, for example A8_ALostConnectionIsRestoredOnRequest or A9_EscapeAsksBeforeQuitting. The prefix only encodes position. xUnit does not promise to run tests in name order, so it probably does not control run order either. Its only real effect is noise in the runner output. Each prefix also ties a test to a slot in a sequence that someone has to maintain by hand.

The fix is to drop the prefix from the nine method names and the "A: " from the summary, and leave every body alone. I considered keeping the letter and making the numbers sparse, or moving the grouping into xUnit traits. Both still attach bookkeeping to each test that adds nothing, and the class name already groups these tests.

The edge cases are name collisions and outside references. Removing the prefix could make two methods identical, or clash with a helper such as SavedAccount. The nine new names differ from one another, and the helpers I can see have other names, but the class still needs checking for anything else. Nothing should call a test method directly, but a CI filter, playlist or doc that names tests like A5_TheServerListPicksAServer would stop matching, so I need to search the project for the old names. No new test is needed. The existing facts should still be discovered and pass under their new names, with no change in count.